The framework database provider is spread over several source files, and each one declares its own complete `FrameworkDbProvider` class. Each repeats the logger, `UserName` and `_tmpLastSaved` members. Because they share one namespace, the pieces cannot build as one type. This file also reaches the SQL statement builders and the last-saved-default check through `this`, which does not fit `SQLStatements` being a static class.

The provider should be a single class whose pieces live in separate files, with no duplicated members. Every query, save, delete and restore operation should behave exactly as it does now.

The query half of the provider fetches, saves, deletes and restores query definitions. Every path builds its SQL by calling `this.SQLStatements.Something(...)`, including `GetQueriesUsingConnection`, `GetQueries`, `GetQueriesUsedInReports`, `GetQueriesLite`, `InsertQuery`, `UpdateQuery`, `CopyQueryToHistory`, `DeleteQuery`, `RestoreQueryFromHistory` and `RestoreQueryCopyFromHistory`. The save path also calls `this.IsLastSavedDefault(query)` before validation, so the flag reflects the stored state. `SQLStatements` is a `static partial class`, so it cannot be reached through an instance. The `this.` qualification only works if something on the provider is itself named `SQLStatements`, and I want no such member once the provider is unified.

The root problem is structural. The global-variable file, the sysadmin/config file, the cleanup file and probably others each declare `FrameworkDbProvider` as a full, non-partial class. Several of them declare `log`, `UserName` and `_tmpLastSaved` again. Compiled together, these clash. The fix is to mark every piece `partial` and keep a single declaration of each shared member. The removals of `DaysToCleanup` and the extra `log` in one `SQLStatements` piece follow the same pattern. I still need to confirm where the surviving declarations of these members live.

In this file, I change the `this.SQLStatements.X(...)` calls to plain `SQLStatements.X(...)`. Each call then binds to the static builder in the provider's namespace. I drop the `this.` from `IsLastSavedDefault` for the same reason: in the unified class it is probably static, and a static member cannot be called through `this`. The sibling image and filter save paths get the same edit. I need to check its declaration.

One alternative would be to keep an instance wrapper property named `SQLStatements` on the provider. That would reintroduce the kind of duplicated, per-file member I am removing, for no gain. Another is aliasing a repository namespace's `SQLStatements`, which one sibling file did with a using alias. That risks binding to a different builder than the other pieces use, so that alias goes. Instance members keep their `this.` qualification, because they really are instance state. These are `QueryConnection`, `UserName`, `_tmpLastSaved` and `ValidateVersionElement`.

I need to watch two edge cases. First, `_tmpLastSaved` becomes one field shared by the query, global-variable and other save paths. Each save path writes it before using it within the same call, so I need to confirm that no path relies on a value left over from a different kind of save. Second, `GetConfigs()` carried a `new` modifier to hide a base member. In the merged class that modifier has to match what `BaseSqlProvider` actually exposes, and it is being dropped. Behaviour must stay the same otherwise. In particular, the fetch methods still return null when no statement is produced, `SaveQuery` still widens `ignoreTimestamp` with `isDefault`, and delete still reports failure as false rather than throwing.

A test should pin down behaviour, because the build passing only proves the pieces fit together. `GetQueries` should return null for a type with no statement. Saving a new query should insert, and saving an existing `QueryDefinition` should copy it to history before updating. A save whose last-saved state is the default should succeed without a timestamp match. Restoring from history should copy the current version first. `UserName` should be set on one instance and be visible to both the query and global-variable code paths.